The shared client helper class is missing pieces that the new store and master-data logic modules, and the forms being moved onto them, depend on. They need parameterized queries, paging, an existence count, print and message-box overloads, and the common status, flag and message constants. Without these the projects do not build.

Three existing helpers are also wrong. The generic insert builder cuts the end of the value list. The date-time check rejects 29 February in leap years. The amount-to-Chinese-capitals conversion has a bad first unit character.

The goal is a helper class that compiles against its callers and gives correct results.

The new logic classes, such as StoreSql and MasterSql, pass every value as a named parameter. They do this through BaseOp.GetDsP and BaseOp.ExcSqlP, with names and values as parallel string arrays. Neither helper exists yet in this class. I am adding GetDsP, with GetDtP taking the first table, on top of CallCommonService. ExcSqlP catches errors, logs them through LogTool.WriteEduAppLog and returns -1. The service methods ReturnDataSetP and ExcSqlP on CallCommonService still need a look to confirm they exist and bind "@name" parameters. Only values become parameters. Table and column names are still concatenated into the SQL, so IsExist takes its table and column as plain text and only the compared value as a parameter.

Forms need paging, so PageView builds one batch. It contains the page query using "offset @skip rows fetch next @size rows only", then a count over the same select wrapped as a subquery. It returns both as a DataSet. The caller may pass either a full select or just the part after "from". I detect this with a case-insensitive StartsWith("select"), and in the full-select case the table and fields arguments are ignored. A trailing semicolon is trimmed so the batch stays valid. The skip is computed with Math.Max(arg_PageIndex, 1), so page 0 or a negative index reads as page 1. Offset/fetch needs an ORDER BY, so arg_order has to carry one. I think this is better than a row_number wrapper, because the whole statement stays readable and the count reuses the same select text.

The rest is mainly so the project compiles. GetValu forwards to GetValue, and Print and PrintReport open FrmPrint with an empty parameter array. I also add Msg overloads taking MessageBoxButtons or a MessageType enum. The MessageBoxButtons one maps onto the existing integer-type Msg with YesNoCancel going to 3 and everything else to 2, and the MessageType one passes the enum cast to int. This assumes Msg(string, int) and MessageType are already defined, which I should check.

I also add GetComputeName, CheckDate and InitLoadRights. GetComputeName fills ComputerName only when it is empty. CheckDate compares GetServerDateTime().Date with today. InitLoadRights defers to ButtonRole. Finally come the constants: the ini section and key names, the approval-state strings, the nested Yes/No classes with "1" and "0", the prompt texts, the decimal formats and the currency name. Some approval-state strings share the same text ("已审核" appears twice), which matches how the forms compare them.

Then the three bugs. The insert builder strips the trailing comma from the column list with Length - 1, but it strips Length - 7 from the value list. That removes the last value's tail along with the comma. Both should drop exactly one character. The date-time regex puts a stray "-" after "29" in the leap-year branch, so a valid input like "2024-02-29 10:00:00" can never match. In the capitals conversion, the unit string begins with "匀" where the pattern of the string calls for "万". Amounts large enough to reach that position come out with the wrong character.

For tests, I want to pin down several things. A generated insert statement should keep every value intact. Leap-day date-times should pass, and 29 February in a non-leap year should still fail. A large amount should convert using "万" at the top unit. PageView with index 0 and index 1 should both produce skip 0, and page 3 of size 20 should give skip 40. The second table should hold the total count for both a bare condition and a full select. ExcSqlP should return -1 when the service throws.